The command loop of C-DOS prints the date, handles the "dir" and "ver" commands, and in each spot it puts a value into a single-use local variable before writing it. That adds noise to an already long loop. The goal is tidier code with exactly the same output, so the loop is easier to read and maintain.

In the main loop, each pass clears nothing new but writes `DateTime.Today.ToString()` through a temporary called `date`. The "dir" branch declares `dir`, assigns `Directory.GetCurrentDirectory()` on a separate line, and prints it. The "ver" branch puts the version text "C-DOS Version: 1.0.1" into `ver` before calling `Console.WriteLine`. None of these locals is used again, so they are just clutter in a loop that is already long with its `else if` chain.

I'm passing each expression straight to `Console.WriteLine`. I'm keeping the version string inline rather than turning it into a constant, because it appears once here and a wider refactor isn't the goal. Behavior stays the same, since the same expressions are evaluated in the same order and the prompt "\\root:" and the `reply` handling are left as they are. Nothing else has to change. A test that captures console output for "dir" and "ver", plus the date line, should show the same text before and after.